When the thief in the thief quest is destroyed outright, rather than having his lives reach zero, the quest code dereferences the thief's transform after it is gone and throws. Destroying the thief should complete the kill objective exactly once and clear his map marker, just as killing him does.

QuestThiefKill already treats a null thief_charLige as a dead thief. The trouble is in the next step: it calls tr_thiefs.GetComponent<IndicateObjOnMap>() without checking tr_thiefs. Once the thief's GameObject is destroyed, that transform is a destroyed Unity object, so the call throws instead of removing the marker. QuestThief has the same unguarded lookup when it hides the thief's marker. In both places I'll use Unity's bool conversion on tr_thiefs and fall back to null, so the existing if (indicateMark) / if (o_t) checks skip the work. I'm not adding early returns, because the success path still has to run when the marker is gone. I should also check the other tr_thiefs uses in these scripts for the same pattern.

For the test, I'll make KillingTheThiefSucceedsOnce a theory with one case that sets lifes to 0 and one that calls Object.Destroy on the thief. Both cases must report success exactly once and leave mark.target null.